The ConfigManager partial class has collected small bits of noise that make it harder to read and maintain. Static members are called with a redundant class prefix from inside the class itself. There are superfluous casts and parentheses. One local has a cryptic name. The doc comment about stamina regeneration sits above the wrong field. One method builds its result in a temporary variable it does not need. I want these spots tidied so the code reads cleanly and the stamina comment documents the right field, with no change at all to runtime behaviour or saved data.

This is a readability pass over ConfigManager, and every edit has to be behaviour-neutral. Several places inside the class call its own statics with the class name in front. The event restart code reads ConfigManager.CONFIG_Game twice and calls ConfigManager.SaveGame(). The VIP popup callbacks call ConfigManager.RefreshVIP(). Inside a partial class of ConfigManager the short names resolve to the same static members, so I can drop the prefix. I should still check that no local or inherited member named CONFIG_Game, SaveGame or RefreshVIP could shadow them in those scopes. The callbacks are lambdas inside a static method, and the names look class-level, so this is probably fine.

The arithmetic spots need exact reading. In the promo refresh code, the parentheses around now.AddDays(1) before .Ticks change nothing, because member access already binds that way. In the account level calculation, restExp is cast to float before the division by accountLevelExpReqMono[...]. That makes it a float division whatever the array's element type is, so the second cast on the divisor adds nothing. The division stays floating-point and the fractional level progress is preserved. If I removed both casts, an int array would silently turn this into integer division, so one cast must stay.

In GetTotalGalaxyWonNodes, the accumulator is called eds, which is unclear. It counts entries under each planet's "defeatedEnemies", summed over all systems, and the method name calls these won nodes. Renaming it to wonNodes matches the method's name. It is local only, so nothing else needs to change.

The stamina doc comment explains that staminaPerSec is 1/18000, meaning one unit refills in 18000 seconds, or five hours. Today that summary sits below the field, so tooling attaches it to staminaCostInit instead, which is misleading. Moving the field below the comment fixes the association. The value and declaration order relative to the other statics do not change, and since these are simple constant initialisers, static initialisation order is not a concern.

GetExpFragDropId declares dropId as null at the top, assigns the rolled entry near the end and returns it. Returning ids[EvneLin.Utils.RollChance(weights)] directly removes a variable whose only purpose is to be returned. RollChance is still called exactly once and with the same weights, so the random draw sequence stays the same. I need to confirm dropId is not read anywhere in between, for example by an early return or logging. The body appears to only compute steps, ids and weights, but the middle of the method still needs a look before I delete it.

Nothing outside the file needs to change. A test, or at least a quick check, should confirm that the fractional account level for a given experience value is unchanged, especially partway through a level. It should also confirm that GetTotalGalaxyWonNodes returns the same count for a sample save. An event restart with repeatAfter should still write the same "end" and "next" ticks and still save when saveGame is true. GetExpFragDropId with a seeded roll should return the same id as before.